The spore-cloud breathing effect goes wrong with more than one player or more than one cloud. Every player with the feature shares a single "in spore" state, so one player's position can switch the effect on or off for the others. A distant cloud can cancel a nearby one. The lung drain also keeps running on every update until a cloud clears it. Each player should lose air only for updates that follow a cloud actually reaching them.

Right now `inspore` is one bool on `StunBySpore`. In the spore-cloud hook, every checked creature writes to it: it becomes true when the creature is within `self.rad + creature.mainBodyChunk.rad + 20f`, and false otherwise. So the last creature checked decides the value for everyone. With two clouds, whichever updates last wins, which means a far cloud wipes out a near one. The player hook runs `airInLungs--` whenever the flag is set and never clears it, so a single hit keeps draining air on every player update until some cloud update resets the flag.

I'll turn `inspore` into a `HashSet<Player>`. The cloud hook only ever adds the reached player and drops the else branch entirely, so being out of range of one cloud can't undo another cloud's hit. The player hook uses `inspore.Remove(self)` as its condition, which checks and consumes the entry in one step: one reach gives at most one decrement, and only for that player. `sporedrown` stays shared, as the updated summary says. One edge case: a player who never updates again keeps its entry in the set, which is probably harmless. The test should show that a second player update without a new cloud update takes no extra air, and that a far cloud updating after a near one does not stop the decrement.